There is no automated check that a player's wanted level goes away in the two ways the game promises. Those ways are paying for a respray while sitting in a vehicle at the spray shop, and dying. If either path stops resetting the police stars, players stay hunted unfairly. A regression test should cover both paths in one game session.

The police tests already cover things like cops near the player keeping the stars, but nothing exercises the two reset paths. I want one test that sets up a game, spawns an SUV next to the player through VehiclesMiscStaticData.CreateVehicle, forces the player into it, and gives exactly 5000 money. It then sets police.Stars to 2 and moves the car to VehiclesArea.SprayPosition. After a few frames the stars must still be 2. That pins down that driving into the shop alone does not clear them and that the player has to accept the offer.

I'll find the active UIUserDialogMessage and press its first button by clicking down and then up on UIPointerDownUpElements. This assumes the first button is the 5000 paint option, which is worth checking in the dialog setup. After that, money must be 0 and stars 0. For the death path I'll reset stars to 2 and apply damage of twice MaxHealth through LifeControl.SetDamage, so the player surely dies. After one frame, stars must be 0. Doing both in one test also checks that death still clears stars after a respray has already run.